The BricsCAD tests for the SMDOS_* functions (B4 to B8) keep their own copies of the test helpers: a temporary-folder builder, a dialog-answering runner, button and file-name helpers and a chattr wrapper. They also use a different folder layout and different file picks from the AutoCAD tests of the same functions. Because of this, the two hosts' results cannot be compared line for line, and any fix to a helper has to be made twice. The BricsCAD tests should run on the same folders, with the same dialog answers, as the AutoCAD side.

Today BricsDosTests builds its own fixture. Its Folder writes a.txt, b.txt and c.dwg, dated in whole seconds, and creates s1, s1/deep and s2. Its Run starts a Timer that answers each newly opened form with the next Action<Form> passed in. Click and Open search only the form's top-level Controls. Open picks the first ComboBox whose style is not DropDownList. A small Chattr helper starts the chattr process. The AutoCAD test class already has the same kinds of helpers, but with a different layout: a.txt, b.dwg, c.txt and sub1/subA, sub2. Its Click and FileName walk the whole control tree through All, and FileName matches exactly a plain ComboBox in DropDown style. So the two suites test the same LISP functions on different data, and the BricsCAD helpers can miss a button or combo box that sits inside a panel.

My plan is to drop the BricsCAD copies and bring in AcadDosTests with a using static. Folder, Click and FileName in that class become internal; All is already internal. Answer is the dialog queue I call before Run. It probably lives in that class already and is reachable, but I still need to check its visibility. With the dialogs handled there, Run here shrinks to a call of CadHost.Brics with SmartSMStyleBC26.dll. I prefer this to keeping a parallel copy and renaming its files, because one fixture and one answering mechanism keep the two hosts in step. The alternative, a new shared base class, would move more code than this needs.

Changing the fixture means rewriting the expectations. In B4, SMDOS_DIR on *.txt now gives a.txt and c.txt. DIRTREE walks sub1, sub1/subA and sub2. ATTRIB with 1 marks a.txt and c.txt read-only. The full listing becomes a.txt, b.dwg, c.txt, and DIRATTRIB uses sub* and sub1. The argument-error test takes DIRTREE on sub2 for its empty result. Its DIRATTRIB call with too many arguments can keep its s* pattern, because that call is only checked for the error and a nil result. The read-only checks become HasFlag assertions, which read more plainly than masking and comparing to zero. In B5, the file deleted after the locked a.txt is now c.txt, and the rename listing expects a.txt, c.txt and renamed.txt.

B6 changes the most. The single-file pick becomes b.dwg under a "Drawings|*.dwg" filter, so the picked file matches the filter. The multi-pick types "c.txt" "a.txt" and still expects the folder followed by a.txt and c.txt in name order. The save answer becomes new.dwg. The two file-dialog answers type into FileName(f).Text and then click Open. The cancel test queues three Cancel answers through Answer before running. In B7, the recorded button captions come from All(f), so the Yes|No|Cancel check reads nested buttons as well.

The Chattr helper has only one caller, so I write its two chattr calls inline, with the removal in the finally block so the file never stays immutable. The one thing to watch is that the command line still passes the path intact. Folder builds the path from the temp directory and a GUID in "N" format, so this depends on the temp path.

The tests should pin down the same outputs as the AutoCAD suite on the same layout: the sorted listings, the attribute pairs, the read-only flag staying off after the bad ATTRIB calls, the partial-deletion report with a.txt still present and c.txt gone, and the dialog results for b.dwg, the multi-select and new.dwg.